The Word merge test in Hosts.Tests reaches the internal WordDocument class through reflection. It looks the type and its methods up by string name, so a rename or signature change fails only at run time, with an unclear null or invocation error. The test should call WordDocument directly, so the compiler checks those calls and the test stays readable.

Right now the test takes the assembly of SelnoVel.Stars.WordMergeDynamicData and calls GetType("SelnoVel.Stars.WordDocument"). It then uses GetMethod and Invoke for FromTemplate, DoDynamicDataMerge, SaveAsWord and Close. Reflection is needed because WordDocument is internal and Hosts.Tests cannot see it. If GetType or GetMethod returns null, the test fails with a NullReferenceException, or an exception thrown inside the merge comes back wrapped in TargetInvocationException. Either way the failure hides the real cause.

The fix is to open the internals to the test project. The main program's assembly attributes file already has InternalsVisibleTo("App.Tests"), so I add InternalsVisibleTo("Hosts.Tests") and update the comment there to mention the Word document. Making WordDocument public would also work, but it would widen the program's API only to serve a test, so I don't do that. With access granted, the test calls FromTemplate, DoDynamicDataMerge, SaveAsWord and Close as ordinary typed calls. What the test checks stays the same: after merging "SPEAKING SCORE" as "7.5" and saving, the saved body's InnerText equals "7.5". It should also still compile and pass once the reflection is gone.